The yearly chart in the family finance form works, but the helpers behind it have names that hide what they do. The two per-month methods only total spending and income records for a year and month, yet their names suggest data binding and are easily confused with the real binding methods beside them. The method that shrinks the 24 bars back to their starting size before each redraw has a vague "load" name. I want these helpers named for what they actually do, with comments matching, and no change in behaviour, so the next person editing the chart does not misread the flow.

Today Databinds(year) calls Bind(year, m) twelve times for spending and BindLog(year, m) twelve times for income, puts the 24 results in Alllist, and picks one pixel scale from the largest. Bind sums ConsumeCircs records whose ConsumeDate falls in the given year and month; BindLog does the same for ComeLog records by BegTime. Both return 0 when the list is null or nothing matches. Neither binds anything to a control. MethodLoad sets each bar back to a fixed small size and location, for example picxiao1 to size 19 by 1 at 45, 360, because Databinds grows bars from their current height.

The problem is naming. This class already has Databinds, BindLab and UserBind, which really do push data into controls. Putting Bind and BindLog next to them makes it look as if they touch the UI, and MethodLoad says nothing about why it must run before every rebind. The cbxyear handler calls MethodLoad, UserBind, Databinds and BindLab in that order. A reader who does not know that the first call resets the bars could easily drop it or reorder it, and the bars would then keep growing.

So I am renaming Bind to SumConsumeCircs, BindLog to SumComeLog and MethodLoad to ResetBars. The sum names follow the model types they total, which also makes clear that they work on two different lists. I am deliberately not taking the wider cleanup the code invites, such as folding the 24 month variables into a loop over an array, or merging the two sum methods into one generic helper. Those would change the structure of Databinds and the behaviour would need checking again. A pure rename keeps the risk near zero and leaves that refactor for a separate change.

All three methods are private, so the only callers should be in this class, and the compiler will flag any call site I miss. I still need to search the whole partial class, including any designer part, for MethodLoad. The form's load path may call it as well as the cbxyear handler, and that call has to be renamed too. It is unlikely to be wired as an event handler, since its signature takes no arguments, but I will confirm.

Comments have to follow the names, or they will point at methods that no longer exist. The note in the load path says BindLab and "the Bind methods" skip a null list; that should now refer to the Sum methods. The Databinds summary tells callers to reset the bars first and points to MethodLoad; it should point to ResetBars. The doc comments on the two sum methods already describe summing, and the one on the reset method already explains the growth problem, so only the method names under them change.

Behaviour must stay exactly the same, and that is what a test should pin down. For a given year, each month's spending and income total should come out as before, including 0 for a null list and for months with no records. After switching cbxyear to another year and back, every bar should have the same size and position as the first time that year was drawn. That shows the reset still runs before Databinds and the bars do not keep growing.